When the path finder runs more than once, a destination that cannot be reached can come back with a made-up route, because the search still follows the predecessor links from the previous run. Each search should depend only on its own run, so an unreachable destination is reliably reported as such.

The reset loop before each Dijkstra run sets every node's curDistance to float.MaxValue and visited to false, but it never clears lastNode. The reconstruction then walks refNode = refNode.lastNode from the destination back. If the destination is not reached this time, it keeps whatever predecessor an earlier search left, so the walk can produce a multi-entry path. The existing comment admits this: a "stale or null lastNode" only "usually" leaves a single entry. The foundPath.Count == 1 check is meant to catch the unreachable case, but it only works when lastNode is null.

The simplest fix is to null lastNode in the same reset loop, which makes that check exact. I also need a node type that declares curDistance, visited, lastNode, the NavPoint it wraps and its outgoing GraphLink array, so I am declaring it next to GraphLink with a short doc comment. Then I will tighten the comment to say that an unreachable destination keeps a null lastNode. A source equal to the destination still gives an empty list and a source-only path.

A test should run one search that reaches a point, then cut that point off and search again. It should check that the second result is the unreachable outcome and not the old route.